The laser setup code in the LaserJumping minigame is hard to read. It is full of noise: fully qualified `UnityEngine.Vector3` next to plain `Vector3`, an `IEnumerable<string>` cast with an explicit generic argument just to call `Contains`, a `(float)` cast on an int passed to `Quaternion.AngleAxis`, and a `(Transform)` cast on something that is already a `Transform`. Similar clutter appears in other minigame and animation scripts. I want this code simplified so it is easier to maintain and review. Behaviour must stay exactly the same: the same laser positions, directions, angles and rotations.

The initialisation routine reads the laser data. It picks the beam type, checks `laser_beam_direction_type` against `ValidLaserBeamDirectionTypes` and falls back to index 0 when the value is not in the list. It then takes the start, end and perpendicular vectors from `GetTupleOfPossibleLaserMovingDirections` and builds `beamDirection`. In the "PERPENDICULAR" case that is the perpendicular vector. In the "ANGLE" case it is a random rotation about `Vector3.up`. The code then sets `LaserBeamAngle` and `RotationQuaternion` and places the object and its first child. The logic is fine. It is just buried under casts and qualifiers that do nothing.

These are purely cosmetic edits. The file already uses the unqualified `Vector3` and `Quaternion` elsewhere, so `UnityEngine.Vector3` can become `Vector3`, probably without any ambiguity, though I should confirm that no other `Vector3` is imported here. The `IEnumerable<string>` cast and explicit `<string>` on `Contains` can go: whether `ValidLaserBeamDirectionTypes` is an array or a list, `Contains(string)` resolves to the same equality check, either through LINQ or the list's own method. Dropping `(float)angle` relies on the implicit int-to-float conversion, so `AngleAxis` gets the same value. `GetChild(0)` already returns a `Transform`, so the `(Transform)` cast on `child.transform` is redundant. I am deliberately not restructuring anything else, such as the string comparisons for direction types or the order of assignments, because the goal is zero behaviour change.

The same kind of tidy-up belongs in the related scripts. In the car racing code, the `new System.Action(...)` wrapper and the extra braces inside the achievement callback can go, and the temporary `orderString` can be folded into the assignment. In `SyncVarPlayerAnimationState`, the casts before `GetType()` add nothing, since the runtime type is the same. The reflected field reads can be assigned straight to `inputMagnitude`, `velocity` and `isJumping` without temporaries.

To check the work, the project must still compile cleanly. A test should pin down that an invalid direction type still falls back to the first valid one, and that for fixed from/to data and a seeded `RANDOM` the computed `beamDirection`, `LaserBeamAngle` and `RotationQuaternion` are unchanged. The child's position should still equal the parent's after init.